The gear-geometry code is cluttered with casts that convert values to the type they already have, and with locals that are computed but never read, such as an arc-cosine result in the outside-tangent calculation. The build and IDE flag these as warnings and they make the geometry harder to read. I want them cleaned up so the output is quieter, with every computed gear dimension exactly as it is now.

In the parameter setup, `pitch_radius` and `root_radius` are set from `pitch_diameter` and `root_diameter` with a `(float)` cast. Those diameters come from `inch2mmF`, which probably already returns float, so the cast does nothing. `dedendum` and `addendum` cast `factor` (set to 0.8F) to double inside an expression that is already double, and C# widens float to double implicitly there, so those casts are redundant too. After `find_angle_involute`, a local `yy` is assigned `Math.Acos(xx / outside_radius)` and never read. `Math.Acos` has no side effects, so dropping the local changes nothing. The cast in `base_diameter` stays: `base_radius` is double because it comes from `Math.Cos`, so narrowing it to float there is a real conversion.

The same cleanup applies in the drawing and tooling code. I drop the unused `gearTools` instances, `ded_R`, `edge1`, `pos`, `p1`, `y_pos`/`x_pos`, `cosAngle`/`sinAngle` and `q`, and the redundant casts in `Pixel2mm` and the tooth-layout loops. The `Pen` that is never used also goes, so it is no longer created without being disposed. None of this should change any number, because float-to-float casts are identities and implicit widening gives the same value as explicit widening. To pin that down, a test should compute gear parameters for a few tooth counts and diametral pitches. It should check that the radii, `dedendum`, `addendum` and the outside tooth length match values recorded before the cleanup.